When a user fills the "Products" query's dataset by its query name, every detail table comes back, even a detail that the user's access settings mark as not visible. A detail the user may not see should be left out of the dataset entirely.

Today, filling a `MetaDataSet` by query name builds the master table plus each of its detail tables. The test just above this one expects both "Products" and "ProductLots" tables to exist. As far as I can tell, the fill step never checks `AppManager.DataSubjectAccess`, so a 'Visible' entry with Value "0" has no effect on which tables get created. The detail with control code MQ_90002 is probably the ProductLots query. I want the fill to skip adding a detail when its access entry says it is not visible. Adding the table and then dropping or emptying it afterwards is worse, because an empty table still tells callers that the detail exists. This matches how action visibility is now read from the 'Visible' property, where Value "1" means visible. A detail with no access entry should stay visible, so that existing behaviour does not change.

The test sets every 'Visible' row for MQ_90002 to "0", fills "Products", and checks that "Products" is the only table name. It edits shared access data, so I still need to check whether the test fixture resets that data between tests.